The install tests read JSON files in two different ways. There is a small helper that only ever loads the pairing file, and one test builds its own deserializer inline to read the blivechat plugin's manifest. This duplication makes the tests noisier than they need to be, and reading one more JSON file means copying the serializer call again. I want a single helper in the test class that can read any named JSON file from a directory, with the pairing file as the usual case. Test behaviour and the assertions must stay exactly as they are.

Right now `InstallTests` has a static `Landed(dir)` helper. It deserializes `lanririx-pairing.json` from a directory into a `Dictionary<string, object>` using `JavaScriptSerializer`. The install test uses it to check the token that lands in the data directory. The blivechat test uses it to check the room in the plugin directory. That same blivechat test also reads `plugin.json`, but it does so by repeating `new JavaScriptSerializer().Deserialize<...>(File.ReadAllText(Path.Combine(dir, "plugin.json")))` inline. The only thing that differs between the two reads is the file name, and that is why the code is duplicated.

I'll generalize the helper rather than add a second one. It will take the directory and a file name, and the name defaults to "lanririx-pairing.json", so the existing pairing reads only need the new name and no extra argument. Since it no longer reads just the landed pairing, `Landed` stops being a good name, and I'll call it `Json`. A separate `Plugin(dir)` helper would be the other obvious route, but it would copy the same body a second time, which is the problem I'm removing. The default parameter is simpler. The helper stays static and private to the test class, so nothing outside it should be affected. I'll still search the project for other callers of `Landed` just to be sure.

The three call sites change: the token check on `data`, the room check on the blivechat `dir`, and the `plugin.json` read, which becomes `Json(dir, "plugin.json")`. No assertion changes. The `run` prefix check, the `enabled` value of "False", the `main.js` existence check and the exception cases all stay the same. No new test is needed. What matters is that the existing assertions still pass with identical values, which shows the refactor read the same files as before.